The LteAdvEvm measurement code no longer compiles, because the duplex-mode enum member is now spelled TDD instead of Tdd. The TDD check for each component carrier needs to build again and keep detecting TDD carriers exactly as it does now.

Right now the code decides `isLteTdd` by reading "lteDuplexMode" through `SafegetBebopParamOutput<int>` for the current `ccIndex`. If the value is missing it falls back to `(int)LteDuplexMode.Tdd`, and it then compares the result against that same member. The enum member has been renamed to `TDD`, probably as part of a naming cleanup elsewhere, so every reference to `Tdd` breaks the build. The fix is to use `TDD` in both places, which are the default argument and the comparison. I'm keeping the integer cast and the comparison as they are instead of reshaping the check, because the numeric value is presumably unchanged and this should stay a pure rename.

Other files that use the old `Tdd` or `Fdd` spellings probably need the same edit, and I still need to search the project for them. A test should confirm two things. A carrier whose "lteDuplexMode" parameter is missing is still treated as TDD. A carrier whose value is explicitly the FDD integer comes out false.